This file's using block still declares three alias directives that nothing in the file uses: ItemMeasureUnitInputModel, AccountsJournalRoundingResult and TransactionType. They clutter the header and raise unused-using warnings. While the project tidies its type aliases so that names resolve without ambiguity, these should go.

The file's header declares aliases for the item measure unit input model, for the accounts journal rounding result and for the bonod account TransactionType. As far as I can tell, the file body never refers to any of these three names. So they only produce unused-using warnings and add noise to a header that already has stray blank lines. Across the project I'm also adding explicit aliases in other files where short names like InputModel, OutputModel or PreloadModel could otherwise match more than one namespace. It makes sense to drop the dead aliases here in the same pass.

The plain namespace imports stay, including the ones for the ItemComponent entities and for ItemMovements. Before deleting the aliases I still need to search the file for bare uses of TransactionType, ItemMeasureUnitInputModel and AccountsJournalRoundingResult. I also need to check that TransactionType doesn't become ambiguous against another imported namespace once its alias is gone. A clean build with no new warnings or errors confirms the change.